The loops that walk loaded scenes and child transforms use terse, unclear counter names: `i` holds a count and `h` is the loop index. Readers easily misread which variable is the bound. Rename them so the loops read clearly, with no change in behaviour.

In the scene search, the loop caches `SceneManager.sceneCount` in `i` and iterates with `scene`. In `FindDeep`, it caches `t.childCount` in `i` and indexes children with `h`. Both caches read the count once at loop start, which is correct. But `i` conventionally means an index, so it misleads when it holds a limit, and `h` says nothing. I rename the cached counts to `sceneCount` and `childCount` and the child index to `child`, matching the existing `scene` index. I keep the single-evaluation caching rather than comparing against the property on each pass, so the loops behave exactly as before.

Nothing else shifts. The depth limit of 24, the `activeSelf` check, the recursion and the `HashSet` of scene handles stay as they are. The new names shadow no fields or locals in these scopes, though I should confirm that in the full file. No new test is needed. Existing lookups, such as finding a nested child and skipping inactive branches, should simply keep passing.